Several courseware behaviours misbehave. When a page button points at a courseware the host has not downloaded yet, the viewer tries to load a missing path instead of showing the downloading tips and waiting for the host to report that the download finished. An action whose clip plays to its end never moves on to the next action. Also needing fixes: a second courseware must get an actor of its own, a blank line in image frames must be skipped, and closing up‑down rotation must restore the knowledge‑points pose. Each fix needs a test in the courseware tests.

Today LoadCourseWareModelByClick resets parameters and then goes straight into LoadNewCourseWareModel with whatever path it got, so a courseware still being downloaded fails to load. I will check for the path as a folder or a file first. If it is neither, I record it in GameGlobal as the pending model (allPath, commonPath from MsgGetCommonPath, isModelType true, isNormalModel false), call MsgShowDownloadingTips and stop. The LoadResSuc handler should then load it. The handler probably already reads those globals for downloaded models, but that still needs a look.

BaseActor.PlayAction only plays the animator state, the audio and the effect, so nothing tells GameManager that the action finished. I could add animation events to every clip or poll the animator's normalized time. Both are heavier than taking the clip's length from runtimeAnimatorController.animationClips by the state's name and starting a coroutine that calls WhenCurrenAcitonEnd after that many seconds. I keep that coroutine so a new PlayAction or PlayNPClear cancels it, because an action that was stopped or replaced must not report an end. If the animator has no controller or no clip matches the name, no end is reported. That is deliberate, since there is no length to wait for.

The test harness needs a way to simulate the host downloading. A session script copies the sample courseware under the data folder, and the test then sends LoadResSuc. The example program should delete whatever a session downloaded so the next run starts from the same state. The actor‑per‑courseware, blank image‑frame line and up‑down rotation fixes live in other code that I still need to go through.

The tests should pin down several things. Showing eggs templates after a loaded courseware gives an actor with the new model's Tail and no old Head. Image frames f0.png and f1.png both exist with no exceptions. After a drag changes the actor's yaw, OpenOrCloseUpDownRotate 0 restores it. After BackToIdle the yaw is 0, and PlayAction(0) left to finish reaches the next action, which turns the yaw to 90. A not‑yet‑downloaded courseware prints the downloading tips and has no Actor until the download and LoadResSuc arrive.